The analytic privilege deployment code is hard to read because its locals carry placeholder names. The drop routine keeps the test-mode flag as a separate integer and checks that integer later, not the flag itself. The same generic name covers both the drop statement and each grantee read from the result set or granted again. I want these names to say what they hold and the test-mode check to read plainly. Behaviour must stay exactly the same, because deployment drops and re-grants privileges and any slip there would change what runs against the database.

Today templateGetAndExecuteDropSql copies testMode into an int named num2, set to 1 when testMode is true and 0 otherwise. Much later it decides whether to run the drop with num2 == 0 && text != null. The int holds nothing that testMode does not, so a reader has to trace it back to see that "num2 == 0" means "not in test mode". The statement itself lives in a local called text. It starts as null and becomes the DROP STRUCTURED PRIVILEGE string, with embedded double quotes doubled, when the lookup finds the object. The method returns it either way.

The cause is plain naming debt, not a logic fault. In the method that loads grantees, text holds the GRANTEE column before it goes into granteeSet. In the re-grant loop, text is each element from the granteeSet iterator. It is passed as the second procedure argument and bound into the INFO, SUCCESS and ERROR messages. Two unrelated meanings share one name across the file, which makes the grant and drop paths harder to check against each other.

I will drop num2 and test !testMode directly, since the value is a straight mapping of the bool and nothing else reads it. I will rename the drop local to dropStatement and both grantee locals to grantee. I could have kept an intermediate like a named bool for "execute", but that just moves the indirection. The flag already has the right name and the condition is short. I could also have pulled the grantee loop body into a helper. That would change structure in a file where I only want clarity, so I leave the shape of every method alone. This matches the similar renames going on in other files, such as featureDoc and classDoc, message, cardinalityText and joinFlag, so the style stays consistent.

The edge cases must keep their current results. With no jdbcConnection the drop method still returns null before anything is built. If the lookup finds nothing, dropStatement stays null, nothing executes and null is returned. In test mode the statement is built and returned but never prepared or executed. Outside test mode it is prepared from the same string and executed. In the grant loop, a null connection still only reports each grantee at INFO. A failed grant still logs an ERROR with the grantee and the exception message, and the loop goes on to the rest. The procedure argument still wraps the column object name in quotes without doubling them, unlike the drop statement. Renaming keeps that difference.

Nothing outside this file should need to change, because only method-local names and one local integer are involved. I should still search for any reflection-based or string-based references to these locals, though I expect none. Comments that mention "text" for the drop statement should keep their meaning. I need to read them again after renaming rather than assume a blanket replace reads well.

A test should pin down the drop contract. With testMode true it returns the expected DROP STRUCTURED PRIVILEGE string and never executes a statement. With testMode false and an existing object it executes exactly that string and returns it. With no connection it returns null. A name containing a double quote should show the quote doubled in the returned statement. For the grant path, a test with several grantees, one failing, should show a SUCCESS entry for the others and an ERROR entry naming the failing grantee.